Policy settings now live in a policy record whose enum values are named differently: "never update statistics" and "skip partitions" use new member names. The scheduling code still checks the old names. It needs to use the new ones so that policies keep behaving as configured.

Today UpdateStatisticsCheck returns early when _policyOwner.UpdateStatistics equals UpdateStatistics.No. The partition filter only runs when the job intends to rebuild and p.PartitionResponse is not PartitionResponse.Ignore. The policy record now defaults UpdateStatistics to Never and PartitionResponse to OfflineRebuild. So the enums probably no longer have No and Ignore members, and these two comparisons have to switch to Never and Skip. I am keeping the same meaning and only renaming. The early return still means "do nothing for statistics". The partition branch still filters partitions whenever the job intends to rebuild and the policy does anything other than skip them.

I should check that Never and Skip really replace No and Ignore one for one. If the values were renumbered, stored policy rows could map to the wrong member, so the data access code needs a look too. Other places in this file that compare against these enums also need updating. A test should pin two things. First, a policy set to Never makes UpdateStatisticsCheck a no-op. Second, a policy set to Skip leaves the index list unfiltered when a rebuild is intended.